LineDataContract has no way to be built straight from JSON, unlike sibling data contracts such as SipBridgeDataContract, SipBridgesDataContract and StationGroupDataContract. Callers can't turn a JSON string or parsed object into a line, and a "__type" naming a more specific line type is ignored. Line configuration should deserialize the same way as those other contracts, with subtypes honored and the plain type as the fallback.

Today LineDataContract only has its JSON-reading constructor, which reads fields such as UuiProtocolDiscriminator and VoiceActivationDetection with SetValue. There is no public static entry point. The sibling contracts expose three things: CreateFromJson(string), ConvertFromJson(IDictionary<string, object>), and RegisterSubtype, all backed by a static _SubtypeFactories dictionary. I'll copy that pattern rather than invent a new one, because callers and list contracts already route items through ConvertFromJson and expect it to work the same way for every type. CreateFromJson passes the result of JsonParser.ParseObject into ConvertFromJson. ConvertFromJson calls json.GetTypeNameOrNull(). If that returns a name with a registered factory, the factory builds the object. In every other case, including a null or unregistered name, it falls back to new LineDataContract(json).

Since the other files are being changed to use global::System-qualified names, I'll write the Func type that way here too, to avoid clashes with any nested System namespace. Registering the same name again overwrites the earlier factory, and there's no locking, which matches the siblings. Tests should cover four cases: a missing "__type" gives a base instance; an unregistered "__type" also falls back to the base type; a registered name returns the subtype from the factory; and registering a name twice makes the second factory win. I should also check that the ParseObject result passes to ConvertFromJson without the explicit cast the siblings use.